Banking code needs to find certain fixed bank transaction types, such as the one for paying to bank customers, by their fixed record identifier. Hard-coding a row ID is wrong because row IDs differ between databases. What is wanted is a way to look up that row by its FixRecordID string. It should give a clear "not found" result when no such row exists, so callers can react.

Today the TR_BankTransactionType class can go from a RowID to its fixed type through Get_TR_Fix_BankTransactionType_ID and Select_By_RowID. Nothing goes the other way, from a known FixRecordID such as "Pay_To_Bank_Customers" to the row. The new banking code needs exactly that. I am adding the same kind of lookup to AC_AccountFloatGroup for groups like "Bank_Customers", so the two should look the same.

I'll write a query that opens its own connection under READ UNCOMMITTED, like the other reads here. It takes SELECT TOP 1 A.RowID ... ORDER BY A.RowID with the identifier passed as a parameter. If more than one row shares the identifier, the lowest RowID wins, so the answer is always the same. The scalar goes through GetNumericValue with -1 as the default, so a missing row returns -1. An exception also returns -1, and the error is written into PublicVariables.Err_ under this routine's name. Callers must therefore check for -1. A test should check that a known identifier returns its RowID and that an unknown one returns -1 with no error recorded.